The hit scaling tied to `averageFps` does not match its own comment. Any value below 20 always gets the x1.5 multiplier, so the bigger steps never apply: x2 under 12, x4 under 6, x8 under 3, x16 under 2, and x32 under 1. The extra field updates in those branches never run either. Each band should get its documented multiplier, with 20 or above leaving the hit unscaled and `attackerId` of zero or less still unaffected. As it stands, the whole tiered design is silently reduced to one flat step.

The scaling is an if/else-if chain. Each test has the form `!(averageFps >= N) && attackerId>0`, with N stepping down through 20, 12, 6, 3, 2 and 1. The first test already catches every value under 20, so the chain stops there. A value of 4 or 0.5 gets `amount *= 1.5f`, and `QUAREFEN_3374f3e4175b25bcf61b29120ecc8bb848abac7d` is set to 5. The later branches can only be reached in theory. That covers the x2, x4, x8 and x16 steps, and the last "under 1" step the comment calls x32. Their side assignments never happen either: `QUAREFEN_969dd9674d3632a8ea0359e08bfd4758740f4a84`, `QUAREFEN_ce7eb714db39afa7057b4844c35b419c1abec3da`, `QUAREFEN_3e7aa3964c4804d2792cefa84d1bc3e60767a2f5` and `QUAREFEN_422fdc0c60982562d0c7097c4262727d26bc70e7`.

The cause is that the thresholds only bound each band from above. Each band needs a lower bound too. I could reverse the chain so the smallest threshold is tested first. That would make each upper bound imply the band by itself. But it would flip the order against the comment, which reads from 20 downward. It would also move each side assignment away from where a reader expects it. So I keep the order and add a lower bound to each branch. The 20 branch also requires `averageFps >= 12`, the 12 branch requires `>= 6`, and so on down to the 2 branch requiring `>= 1`. The last branch keeps only its upper bound, since it is the bottom band. I keep the negated `!(... >= N)` form to match the existing lines, and leave `attackerId>0` on every branch.

Boundaries need care. With `>=` as the lower bound, exactly 12 lands in the x1.5 band, exactly 6 in x2, 3 in x4, 2 in x8 and 1 in x16. That matches the comment's "under" wording, since 12 is not under 12. Exactly 20 still fails the first test and is unscaled. NaN behaves differently now. Before, `!(NaN >= 20)` sent it to the x1.5 branch. Now every lower-bound check fails, so it falls through to the final `!(averageFps >= 1)` branch. I should look at that branch and decide whether that outcome is acceptable, or whether `averageFps` can ever actually be NaN.

The side assignments in the deeper branches now execute for the first time. I need to check what reads those fields elsewhere. Their names give no hint, and activating them could change behaviour beyond the damage number. No other file needs to change for the multiplier itself.

A test should drive `averageFps` through one value inside each band and assert the resulting `amount`: 15 for x1.5, 10 for x2, 5 for x4, 2.5 for x8, 1.5 for x16, and 0.5 for the bottom branch. It should also pin the exact edges at 20, 12, 6, 3, 2 and 1, so that each edge goes to the band above. Finally, `attackerId` of 0 should leave `amount` unchanged at every `averageFps`.